The test helpers can press toolbar items and find child controls, but they cannot simulate mouse input on a control. I want tests to be able to drive controls such as the image view with left-button mouse events at given coordinates, so that mouse-driven behaviour can be covered.

Right now the Ui helper class reaches protected WinForms members through reflection. ItemClicked, for example, invokes ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs. There is nothing comparable for mouse input, and a control's OnMouseDown, OnMouseMove and similar methods are protected, so a test has no way to call them directly. Tests for things like dragging in the picture view probably need this.

I'll add a small Mouse helper that follows the same pattern. It takes the control, the handler's name as a string, and x and y. It looks the method up on typeof(Control) with instance and non-public binding, then invokes it with a MouseEventArgs for the left button, one click and a delta of 0. Passing the handler name keeps it to a single method that covers down, move, up and click. A caveat is that the name is resolved on Control, so it has to be one of Control's own On* methods. A misspelled name gives a null method and fails at the call. The tests I write next should use it to check what a press or drag does to the control's state.